In the bank account summary report code, the local variables that build the inter-account transfers row and the journal entries row end in a bare "A" suffix. It is unclear what that suffix means, and it makes the report-building code harder to read and maintain. I want these locals renamed so each name says what it holds: the summary row being built. The report output must stay exactly the same: same rows, same per-period values, same conditions for when each row appears.

The report builder adds an inter-account transfers row only when interAccountTransfers has any entries. It does the same for the journal entries row, which it builds from the GeneralLedger entries that are cash at bank, are JournalEntry transactions and belong to this bankAccount. For each row it creates a SimpleRow with a localized Name. It then loops over report.Periods and adds a Cell per period holding the sum of AccountAmount for entries dated from FromDate through ToDate inclusive, and finally adds the row to result.Rows. The locals holding those rows are named interAccountTransfersA and journalEntriesA. The "A" is unclear, and it reads like a typo or an abbreviation nobody can decode.

I'll rename them to interAccountTransfersRow and journalEntriesRow. The "Row" suffix states that the value is the SimpleRow being assembled, which matches the type it holds. Dropping the suffix entirely isn't possible, because interAccountTransfers and journalEntries already name the source arrays. Each local has three uses: its declaration, the Cells.Add inside the loop, and result.Rows.Add. All three must change together. The locals are scoped inside their if blocks, so nothing else in the file references them.

This is purely a rename with no behavior change. The Any() guards, the inclusive date comparisons, the sums and the order of rows stay as they are. No new test is strictly needed. If coverage already exists for this report, it should keep passing unchanged. A useful check would confirm that each row appears only when its entries exist and that the per-period totals match.